In EnemyProjectileController, the helper that plays a ship's hit particles is named SpreadShit, which reads as crude or a typo. Its local variable is called spotLights even though it holds particle systems. Both names should say what the code actually does, so the file reads cleanly and stays professional.

When a projectile hits a ship that is still alive, the collision code calls a private method named SpreadShit. That method collects the ship's child ParticleSystem components into an array named spotLights. It finds the one named "PS_Hit", turns it to the shot's rotation and plays it. The method name looks like a slip for "SpreadHit". The variable name is misleading, probably copied from code that gathered lights. Behaviour is fine; only the names are wrong.

I'll rename the method to SpreadHit and the array to particleSystems, and update the single call site inside the `!ship.isDead()` branch. The method is private, so nothing outside this class can call it. A project-wide search for the old name is still cheap. The logic, including the no-op Rotate(0,0,0), stays as it is, since this is a naming cleanup only. A test only needs to confirm that a hit on a live ship still plays PS_Hit.